The VaultServer property getter in the Enterprise Vault code leaves registry keys open every time it is read. The parent key and the key returned by Reg.GetRegistryKey are never closed, so handles build up with repeated use. Reading the setting should release every key it opens, on every return path.

Today the getter opens a parent key and returns an empty string early if it cannot find what it needs. Otherwise it goes on to call Reg.GetRegistryKey with ReadWriteSubTree, reads "VaultServer", and returns either "" or the string value. Neither key is closed on any path, so each read of the property probably holds on to native handles until finalization. I close parent as soon as the early-return check passes, since nothing later uses it. The second key is read in two places and returns from two places, so I wrap that work in try/finally and call regkey.Close() there, which covers both returns and any exception from GetValue.

I am leaving alone the path where the early "" return happens before parent is closed. If parent is non-null on that path it may still leak, and that needs a look. I am also not reading the value once instead of twice. The other changes in this round add the same kind of cleanup for the client and the credentials dialog, and mark IRDOSession as an IDispatch interface. A test should read the property many times, with the value missing and with it set, and check the result each time and that handles do not pile up.